Several of the placeholder pointer types used by the native interop helpers have names that mislead. The type used for every CString field on graphics elements is named as if it held narrow text, yet it is filled from .NET `char*` and holds wide characters. Generic names such as the handle-slot, style-handle, pointer-holder and map-entry types hide what each slot really owns: a category-name map, a graphics-style map, the line-style pointer, or an error-info allocator. I want these types to carry names that say what they are. Behaviour and memory layout must stay exactly the same.

Today the element helpers in this file work with raw byte offsets into native objects and cast each string slot to `NarrowString*`. That covers the layer name at offset 88, the text at 160, the style names at 4 and 8, the group name at 212, and the DC-params string at 20. Every one of them is passed to `AtlStringData.Construct`, `ConstructCopy` or `AssignCString`. Where text is assigned, the source is a pinned .NET `char*`. So the slot is a wide CString, and "Narrow" says the opposite of what it is. Anyone reading these helpers could reasonably worry that UTF-16 is being written into a byte string, when nothing of the kind happens.

The same problem shows up in `DestroyRevitLineStyle`. It frees `HandleSlot` at offset 16 and `StyleHandle` at offset 8. The allocator side shows that the first slot holds a GCHandle to a `CategoryNameMap`, and the second probably holds the graphics-style map. `ReleaseRevitLineStyle` casts the static holder to `PointerHolder`, which is really the owned line-style pointer. `ConstructErrorInfoCopy` takes an allocator typed as `std.MapEntry`, a name that has nothing to do with error info.

I'm going to rename the empty partial structs at their declaration: `NarrowString` to `CStringW`, `HandleSlot` to `CategoryNameMapHandle`, `StyleHandle` to `GraphicsStyleMapHandle`, `PointerHolder` to `LineStylePtr`, and `ObjectHandle` to `UIDocumentHandle`. Then I'll update every cast and signature that uses them. I considered adding comments or aliases and keeping the old names, but with `using` aliases both names stay in use and the misleading one lives on. These structs are opaque markers with no members, so a straight rename costs nothing at runtime and makes the type checker carry the meaning.

There are collisions to deal with. `std.ErrorInfoAllocator` and `std.LineStylePtr` already exist. The first has to become `std.ErrorInfoAllocator64` before the `std.MapEntry` parameter can take its name. The second becomes `std.LineStylePtr64` so that the new top-level `LineStylePtr` does not read as the same thing. After that, `ConstructErrorInfo` casts its `ErrorInfoAllocator64*` to `std.ErrorInfoAllocator*` when it calls `ConstructErrorInfoCopy`. Likewise `std.MapHead` in the map-iterator increment and decrement helpers becomes `std.MapIteratorBase`. Outside this file, the edits are `SetTextContent`, `NativeStringEquals`, `SetStyleName`, `CompareStyleName`, `SetElementLayer`, `MatchElementTag`, `StringsEqual`, the handle-slot allocate/free/store helpers and `DeleteLineStyle`. The `NativeCString*` casts around `GetCStringChars` and `GetCStringLength` remain as they are; that type is a different marker. Other uses of the renamed types probably exist in files I haven't gone through, so I'll let the compiler find the rest and fix each error rather than search by text.

The edge cases are mostly about not changing anything by accident. Every byte offset, copy size (168, 216, 28, 120) and flag write has to stay exactly as it is. The teardown order in `DestroyRevitLineStyle` also matters: offset 16, then 12, then 8, then 4, then the base. The free routines behind these helpers handle GCHandles, so the line-style object would break if two slots were swapped while renaming. That makes it important to check that each renamed type matches the slot it is actually cast to, not just that the code compiles.

For tests, the build is the main check, since every cast has to resolve. Beyond that, I'd pin down behaviour that touches the renamed slots. Building a text element from a note and copying it should keep the wide text intact, including non-ASCII characters. Copying a text style should preserve both style names. Building a group block should keep its name. Creating and then destroying a Revit line style should free all handles without leaking or double-freeing any of them.